The enemy update and draw code is hard to read in places. Spawn calls for effects and enemies store the returned slot index in throwaway locals with meaningless numbered names like ef8, mh314, ef99, ef978 and ef970. One name even suggests an effect slot when it holds an enemy slot. One spawn result is assigned to a local and never used. Several debug rectangle draws sit behind a local flag that is set to 1 and checked right away. I want this cleaned up so the intent is obvious to whoever touches the code next. Game behaviour must not change at all.

The code runs the same pattern over and over. It calls s.efg.efc or s.eng.enc to spawn something, keeps the returned index, and uses that index to tweak the new object, setting layer, w, fly, ay, free[0] or free[2]. The index goes into a local with an unclear numbered name: ef8 in the sprinkler, mh314 for the snow effect, ef99 for the NEEDLEDOWN spawn, ef978 in the ZIEN/SNOWBREAK block, ef970 for the boss-life effect in four places, and ef9 for BSPLINTERALL. ef99 and ef9 hold enemy slots but are named like effect slots, which misleads a reader. The names carry no meaning, so each one forces a reader to trace where it came from.

My fix is to rename by what the index points into. ef_num is for indices into s.efg.ef and en_num is for indices into s.eng.en. The ZIEN block is different, because one variable serves first as an enemy index and then, in the loop, as an effect index. There I use the neutral name slot instead of splitting it into two variables. Splitting would be fine, but it changes the block's shape for no gain, and slot reads correctly for both uses. The numbered names appear to be throwaways, so I see no value in keeping them.

I need to check scoping before reusing ef_num and en_num many times. In C# a local cannot share a name with another local in an enclosing or overlapping scope. Each new declaration sits inside its own if-block: tm % 3 == 0, the free[0] snow check, jpatan_tm == 201, tm == 0 and so on. The boss-life ones are already repeated under the same name ef970, which shows those scopes are separate today. I still need to confirm that no enclosing block of these sites already declares ef_num, en_num or slot. The compiler will catch it if one does.

The CANNONBULLET spawn assigns to ef55, which is never read. I keep the enc call, since it creates the bullet, and drop the assignment. The draw code has three blocks: the ITEM1 outline, the decision_draw outline, and the trap outline for traptype >= 2000 under decision_draw. Each declares nfg0, nfg or nfg1 as 1 and tests it against 1 at once. That test always passes, so I remove the flag and the inner if and keep the sc and drawRect calls with the same colours and arguments. The outer conditions on type, s.decision_draw and traptype stay as they are.

Another file has the same problem with zid in the SHOCKWAVE and CEXPLODE spawns, so I rename it there to ef_num too, for consistency. Those two are also declared in separate braces, the tm == 80 block and the tm == 140 block. A wider search for other numbered spawn-index names is worth doing later, but it is not needed for this change.

None of this changes behaviour. Every spawn still happens with the same arguments in the same order, and every follow-up field write hits the same slot. A test should pin down that build output compiles without shadowing errors. It should also check a replay or step comparison of a level with sprinklers, the snow effect, a boss-life bar, the ZIEN traps and the cannon bullet. Effects, layers and enemy counts should match tick for tick, and the debug outlines should still draw only when decision_draw is 1, or always for ITEM1.